The analysis mode is spelled several ways for the same thing. Spectrum work appears as EltSpectrum or QualitativeScreening, time-resolved work as TimeResolved or TimechartIntegrator, and chromatographic work as Chromatography or Quantitation. Because modes are stored and compared as strings, a row defaulted under one name can fail to match a check written against another. Each mode should have one name everywhere, so that defaults, integration parameters and UI layouts agree.

When a batch row has no DataModeOfSample, or its mode is MassSpectrum, this file sets the default AnalysisMode to AnalysisMode.EltSpectrum. Any other data mode gets AnalysisMode.TimeResolved. GetDefaultIntegParameters builds the three "0" time-resolved flags only when the mode string equals TimeResolved. Other code checks the same modes under other names. The method-row fix-up compares against TimeResolved or Chromatography and rewrites to Spectrum. The analyte table uses Quantitation, QualitativeScreening and TimechartIntegrator. Since everything goes through ToString() and string equality, any two names for one mode probably give strings that never match.

I will settle on Spectrum, Timechart and Chromatogram, and keep Profiling as it is. Adding mapping tables between the aliases would keep the ambiguity alive, so I am not doing that. In this file, both spectrum defaults become Spectrum. The time-resolved default and the check in GetDefaultIntegParameters both become Timechart, and they must change together or the integration defaults stop applying. The same renaming has to reach the SQ correction calls, the grid column layouts, the method-row fix-up and the menu validity check. Batches already saved with the old strings, such as "TimeResolved" or "EltSpectrum", probably no longer match. How they are loaded still needs a look. Tests should pin down the default AnalysisMode for each DataModeOfSample case, and that GetDefaultIntegParameters produces the flag parameters for Timechart.